The enrollment endpoints hand back the raw stored enrollment entity instead of the API's enrollment model. This covers fetching by id, fetching a student's current enrollment, and fetching a student's enrollment in a given group. Clients should get the same model shape from all of them, as other controllers such as admissions now do. That way responses are consistent and do not leak persistence details.

Right now `Get` returns `Task<Enrollment>` through `GetAsync(id)`. The current-enrollment action passes the `Enrollment` it picks, the accepted one with the highest `Group.Level`, straight to `OkAt`. The by-group action does the same with `student?.Enrollments.FirstOrDefault(...)`. So the entity graph is what gets serialized, while the rest of the controller is typed around `EnrollmentModel`. The base class probably offers a generic `GetAsync<TModel>` and a `Map<TModel>` helper, and the admission controller is moving to `OkAt(Map<AdmissionModel>(entry))`. I'll follow that rather than build models by hand here. For `Get` I call `GetAsync<EnrollmentModel>((long)id)`, converting `Id` to the long key the same way the admission update does.

The main edge case is null. `MaxBy` and `FirstOrDefault` can return null, and `student` itself may be null. I need to confirm that `Map` passes null through, so that `OkAt` still produces its not-found result instead of throwing. Tests should check that each of the three endpoints returns an `EnrollmentModel`. They should also check that a missing student, group or accepted enrollment still yields not-found, and that the current enrollment picked is still the highest-level accepted one.